Writing a string with non-ASCII characters through the Excel record writer can overflow the fixed-size buffer it fills. Separately, writing a value that reports a byte count smaller than its array writes extra bytes. Both corrupt the output file and should write the correct data for any text.

In Write(string), the buffer is sized at one byte per character, using Marshal.SizeOf(char). A BinaryWriter over a MemoryStream wrapping that fixed array then writes the chars, and it encodes them as UTF-8 by default. For ASCII text that fills the buffer exactly. For characters whose UTF-8 form takes more than one byte the stream cannot grow, so the write overflows. I size the buffer as the larger of the one-byte-per-char count and UTF8.GetByteCount(value). That keeps the current size for the common case, so downstream layout that probably assumes it is unchanged, while guaranteeing room. Trailing zeros are then not possible, though I note them in the comment.

In the other writer, ToByteArray returns a size and the stream length grows by that size, but bw.Write(bytes) writes the whole array. I pass 0 and size so the bytes written match the reserved length. Tests should cover a string with characters above U+07FF, and a value whose array is longer than its reported size.